The QTEObjectFactory wrapper has no way to call the game's real five-argument constructor, which takes an image, three texture arrays and a time. Today tests and mod code have to wrap an existing pointer and set each field by hand, so the native constructor never runs. Managed callers should be able to construct the factory from those values so that native initialisation happens as the game does it.

Right now QTEObjectFactory only offers the pointer-wrapping constructor. A NativeMethodInfoPtr for the native `.ctor` taking Image, three Il2CppReferenceArray<Texture> and a Single probably already exists in the class, but nothing invokes it. I'll add a public constructor that chains to the pointer constructor, with the pointer coming from il2cpp_object_new on the class pointer. It then calls il2cpp_runtime_invoke with a five-slot stackalloc argument array. The four objects go in as their pointers via Il2CppObjectBaseToPtr, which allows null. The float goes in as the address of the `time` parameter, because value types are passed by reference in runtime_invoke. Slot order has to match the declared parameter order exactly. Any exception is surfaced through RaiseExceptionIfNecessary. This follows the same pattern I'm using for the new SimpleTextureAnimation constructor, so the wrappers stay consistent.

The test in WrapperJobTests needs a native body registered for the constructor token. That body copies each argument into the fields, reading the float with args.Value<float>(4). The test then builds the factory from distinct host objects and 3f, and asserts that every field's pointer and the time come back unchanged. That catches swapped slots and a float passed by value instead of by address. The existing Create assertion should still hold after that.